The VPN connection service hides core failures. If core initialisation reports a failure, the service still treats itself as initialised and never retries, so the user stays stuck until restart. When connecting, success is judged only by whether a config.json exists after a short wait. A file left by an earlier session makes a failed load look like a success. Also, if stopping the core throws during disconnect, the UI is left showing "Disconnecting" forever. Failures should be detected honestly, initialisation should be retried after a failure, and the reported status should always end in a real state.

Right now `InitializeAsync`-style logic calls `CoreManager.Instance.Init` with a callback that only raises `OnError` when `success` is false. Afterwards it sets `_isInitialized = true` no matter what. The connect path calls `LoadCore(profile)`, waits 500 ms, and then checks `File.Exists(Utils.GetBinConfigPath("config.json"))`. The disconnect path raises `Disconnecting`, calls `CoreStop`, and in its catch only raises an error. So the last status anyone saw is `Disconnecting`, while `_isConnected` and `_currentProfile` are untouched.

The root cause is that the failure signal from the core arrives only through the callback, and nothing records it. I'll add a private `_coreFailed` field that the callback sets. Init resets it before calling and then sets `_isInitialized = !_coreFailed`, so the next connect attempt runs Init again. Connect resets it before `LoadCore` and checks it alongside the file test. I could track the config file's timestamp instead to spot stale files. But that still guesses, and the core already tells us it failed, so I'd rather trust the callback. This assumes the same callback fires for LoadCore failures. That probably holds since it was registered in Init, but it still needs a look. It also assumes the callback has fired by the time the 500 ms wait ends.

For the message, I'll skip the generic "연결 설정 파일 생성 실패" when `_coreFailed` is true, because the core's own message has already gone out through `OnError`. Duplicating it would be noise. In either failure case we still raise `Disconnected` and return false. For disconnect, the catch should re-raise the real state: `Connected` with the current profile's remarks if `_isConnected` is still true, otherwise `Disconnected`. The comment above that block needs to match this.

Tests should pin several behaviours. A failed Init callback leaves the service uninitialised, and a second call invokes Init again. A LoadCore failure with a stale config.json present returns false, raises exactly one error (the core's), and ends in `Disconnected`. A missing file with no core failure still raises the generic message. A throwing `CoreStop` ends with a `Connected` status event and returns false.